The request context in the GoogleSheets connector exposes its core operations under opaque names. These are getting the input item, getting the output row, creating a new item and pushing a row to the output. Callers can't tell what they do without digging in. Give them descriptive names so the operation code reads clearly, and keep the behavior exactly the same.

In this paging operation, Execute passes the input item to RunWithListener through a.lG(). The per-row write resets and fills this.context.lM() and then calls this.context.le() to emit the row. Elsewhere the connector uses lo() to make a fresh item. The names say nothing, so I'm renaming them on IRequestContext to GetInputItem, GetOutputItem, NewItem and PushOutput. I could have added descriptive wrappers and kept the old names, but that would leave two ways to do the same thing. A straight rename is cleaner.

This is purely mechanical. The calls on the output row (HJ(null), He(true), HZ, bc) stay in the same order. The both-branches logic around rows@next, rowCount = pageSize + 1 and FlushPage stays untouched. Every implementer and caller of the interface has to move together: the OnResponse handlers, the affected-rows writer, the paging AdvancePage and the HttpClientSettings setup. A build catches any call site that's missed. Existing tests for paged output, empty-result headers and the Success flag should pass unchanged.